The mail composers and their shared text helpers use names that read badly. The outgoing message's body is called `TextBody`, although it is simply the body every composer fills in. The language switch on the helpers is a parameter named `it`, which at a call site reads like the English pronoun rather than "Italian". I want these names to say what they mean, applied the same way in every composer: renewal, support and security mail. The text each mail produces must not change by a single character. There is also no test that covers who the support mail goes to or which language it uses.

Today the renewal composer builds its message with named arguments: To, a sanitized Subject, `TextBody`, and ReplyTo set to the privacy address. The body comes from `BodyIt` or `BodyEn`. Both bodies call shared helpers with a boolean named `it`: `AppMenuPath.BackToBronze`, `AppMenuPath.CancelRenewal` and `MailText.Signature`. The security composer passes the same kind of flag to `ItalianTime.DateAndTime`. So the word "it" appears in several roles at once. It is a local variable holding the account's language, a parameter on public helpers, and part of calls like `CancelRenewal(it: true)` that are easy to misread. Nothing is functionally wrong. The cost is readability and consistency across files that several people touch.

I plan to rename the helper parameter to `italian` on `AppMenuPath.BackToBronze`, `AppMenuPath.CancelRenewal`, `MailText.Signature` and `ItalianTime.DateAndTime`. I also plan to rename the message's `TextBody` to `Body`. Every composer calls these helpers with named arguments, so each call site must change in the same step. That covers both branches of the AI and standard cancellation wording in Italian and English, both signatures, and both timestamp lines in the password-change mail. The support composer's two constructions of the message also switch to `Body`. I am keeping named arguments at the call sites instead of going positional. A bare `true` or `false` passed to a helper says even less than `it:`, and the point is for the call to explain itself.

I am deliberately leaving the private `Gradino(n, it: ...)` helper and the local `it` variable in the renewal composer alone for now. They are local to this file, they do not leak into the shared API, and changing them would add noise without touching the cross-file contract. They are worth a later pass, but they are not needed for this rename.

Because the renamed names are parameters and record members, the compiler catches every named call I miss. That makes the rename mechanical and low-risk for the callers it can see. The part that still needs a look is anything that depends on the member name at runtime. If the message type is serialized, for example handed to a queue, logged as JSON or mapped to a provider payload by property name, then changing `TextBody` to `Body` could change a field name on the wire. I need to check the sender and any persistence of outgoing mail before I call this purely cosmetic. Any existing test that reads `TextBody` also has to follow the new name.

The string content must stay exactly the same, and so must the CRLF breaks, the menu paths the helpers return and the signature text. I am only touching argument labels, never the interpolated text around them. That is easy to get wrong by accident when editing long interpolated lines, so I will compare them with care.

For tests, the support composer is the gap. One test should build a `SupportSubmission` whose subject contains a CRLF and an injected header. It should then assert four things: `ToSupport` addresses the support mailbox, its reply goes to the user's address, the subject contains no newline after sanitizing, and the body carries the user's message. A second test should check that `ToUser` picks Italian for an `it-CH` locale, with a subject starting "Abbiamo ricevuto", and not for `en`. Those tests use the renamed body member, so they also pin the new name.